In the bunkhouse rest-order prefix, the ZDO value read from "vnpc_join_after_rest" is stored in a variable named joinUntil. That name suggests a deadline, but the value is a join marker compared against the worker's owner id. The NetView check also carries a redundant bool cast. Both make the guard harder to read. The code should say what it means, with no change in behaviour.

The Prefix on VikingNpc returns true, letting the original run, unless several things hold. Versions must be valid, the world must be the test world, the NetView must exist and be owned, and the worker must be resting in Inn mode. It then reads the long "vnpc_join_after_rest" from the ZDO. It requires that value to be non-zero and equal to GetOwnerId(), and it requires a claimed bunk from BunkhouseBedRoute.ClaimedBunk. Only then does it clear ___m_tavernUntil. The local is called joinUntil, yet it is never treated as a time; it is an identity marker. The comment already calls it the join marker, so I'll rename the local to joinMarker.

The explicit (bool) cast on __instance.NetView is redundant. Unity's implicit bool conversion applies under the negation operator anyway, so !__instance.NetView behaves the same. The other files get the same treatment: vague locals renamed and a redundant Character cast dropped. I'm keeping the zero check, since 0L is the default when the key is missing. No logic changes, so existing behaviour tests for the rest-order skip should still pass unchanged.